On the ZENROLIN entity, reading the kuu property returns whatever happens to be in the backing field. When the field has not been loaded from the database yet, callers get an empty or stale value instead of the stored data. The property should return the actual persisted value, loading it lazily when needed, like other enhanced fields.

Right now the kuu getter returns this.kuu directly and never asks the OpenAccess state manager anything. On an enhanced, persistent instance whose field 58 (offset by OpenAccessEnhancedInheritedFieldCount) is not yet loaded, the backing field probably still holds its default, so readers silently see wrong data. The other enhanced properties on this class probably follow the same lazy-load pattern, and kuu is the odd one out.

I'm giving the getter that same pattern. Only when OpenAccessEnhancedFlags is above zero and a state manager is attached do I check sm.IsLoaded for the field index, and if it is unloaded I return sm.GetStringField with the current field value. Otherwise I keep returning this.kuu, so transient objects and loaded fields cost nothing extra. I need to confirm that index 58 really maps to kuu in the enhancer's field order. A test should fetch the entity with kuu excluded from the fetch plan, read the property, and expect the stored string. A second check should confirm that a new unattached instance still returns its assigned value.